Cell type enums across the buyer app are named inconsistently. The purchase details list refers to cells as VehicleImages, TransitionShowingHideReportView, MileageAndPricing and VehicleSpecification, while similar cells elsewhere use other names for the same content. This makes the view-holder mapping code hard to read and hard to keep in line. The purchase details cell types should use short, content-based names that match the vocabulary of the other screens, with every cell rendering exactly as it does today.

This Android extension maps each PurchaseDetailsCellType to a view holder. It inflates the images, invoice status, description, report toggle, mileage-and-pricing and two-column layouts. The enum members it switches on are odd. TransitionShowingHideReportView describes an animation rather than what the cell holds, and VehicleSpecification and VehicleImages don't match the names the live sale and vehicle details mappings are moving to. Those mappings are being aligned at the same time, for example VehicleDetailsCellType.TwoColumn becoming Details. I'm renaming the members to Image, Reports, Pricing and Details. Each case keeps its layout, its view holder, and the white background that is set in code only on the reports cell. Only the case labels change. I'm renaming the enum members rather than adding aliases or a lookup table because the enum is the single source of the names. Aliases would keep both vocabularies alive.

The purchase details enum declaration and every place that builds the purchase details cell list or compares against these members probably need the same renames, or the build breaks. I still need to check the iOS or shared view-model side that produces these values. Because the renames are spread across several enums, I also need to check that nothing persists or serializes these names as strings. A test should confirm that each renamed member still produces the same view holder type, especially that Reports still yields PurchaseDetailsReportsViewHolder with the white background.